The connection-method enum used by machine-group models no longer matches the one the data layer expects on ManagedGroupDetails.ConnectionMethod. Creating or updating a machine group through the API therefore cannot assign the value. Group create and update should again carry the chosen connection method through to storage.

When the API builds a new ManagedGroupDetails from a posted machine group, and when it updates an existing one, it assigns machineGroup.ConnectionMethod (or inputMachineGroup.ConnectionMethod) directly to details.ConnectionMethod. The details property is typed as MELRERO.Data.Services.Machines.ConnectionMethod, while the API model probably uses a separate ConnectionMethod enum. C# does not convert implicitly between two distinct enum types, so both assignments fail to compile. I will add an explicit cast to the data-layer type at each assignment.

I could add a using alias for the whole file, as several other files do. But this file probably also uses the model's own ConnectionMethod, and an alias would make that name ambiguous. A fully qualified cast at two sites is narrower. The cast converts by underlying numeric value only, so it is correct only if both enums share member values. The data-layer enum naming as Default what the other enum calls AsConfigured elsewhere hints that names have drifted, so the numeric mapping still needs a look. A test should create and update a group with each connection method and assert the stored value matches, including the default/as-configured case.